In the main window, the "모든 파일 저장(&L)" (save all files) and "정보(&A)" (information) menu items do nothing when clicked. Saving every open tab should take one action instead of switching tabs and saving each one. The information item should report which program and version is running.

The form already has SaveSelectedTab for the current tab and SaveFile, which takes a TabFileInfo. Each tab keeps its TabFileInfo in its Tag. So "save all" can loop over tabFile.TabPages and call SaveFile for each page whose Tag is a TabFileInfo. I go through SaveFile rather than selecting each tab and calling SaveSelectedTab, because switching tabs only to save them would change what the user sees. A page without a TabFileInfo tag is skipped. The designer sets menuSaveAllFiles.Enabled to false, so what enables it still needs a look.

For the information item, a MessageBox with the window Text, Application.ProductName and the assembly version is enough. Both handlers also have to be hooked to Click in the designer file. A test should check that every tagged tab is saved and that untagged tabs are ignored.